When the store client changes during bargaining, the handlers we attached to the previous client's item-added events keep firing. Items added to the weighted or counter lists on a later visit can pick up features from an offer made for an earlier one. Only offers made for the current visit should apply features to newly added items. Handlers left over from an earlier visit must do nothing.

Right now the per-feature setup subscribes a lambda to trackedClient.onItemAddedToWeighted or onItemAddedToCounters. The lambda adds the feature from creator() to owned items, or to non-owned items for counters, when the item lacks that featureId. Nothing ever unsubscribes these lambdas. When GetClient() returns a different client, the tracked-client check resets trackedClient, baseTradeRepMultiplier and the overrides. But the old delegates remain on whatever client object they were added to. If that blueprint returns, or the object is reused, stale handlers add features that no longer belong to the visit.

Tracking each delegate so it can be removed would mean storing a list per event and clearing it correctly on every client switch. Instead I'll keep a generation counter. It is incremented inside the client-changed branch, and each handler captures its value when it is subscribed. A handler acts only while the captured value still equals offerGeneration, so it goes inert as soon as the client changes. The cost is that dead delegates pile up on the client, which is probably acceptable. A test should switch clients, add an item to each list, and confirm the old offer's feature is not applied. It should also confirm that a handler subscribed after the switch still applies its feature.